After the board peripheral check, the Modbus master port is always reopened at 9600 baud. That ignores whatever baud rate is configured for the master link. On a setup that runs the master at any other speed, every later Modbus exchange fails after this test, on the success path and on both failure paths. The master should come back at the configured speed so the rest of the test sequence keeps working.

This routine closes MODBUS so it can open COM1 with a separate SerialPort and watch the board's output. It then reopens the master on every way out: when opening the port fails (the catch that logs "Nedošlo ke sledovani" and shows "Nefungují periferie."), when the board passes ("Deska funguje správně"), and on the failure path that returns false. Each reopen takes the port name from findsetting.FindValueOf("MasterPort") but hard-codes 9600 baud. If the master is first opened at some other rate, this routine quietly changes the link speed. I want all three reopens to read the rate through findsetting.FindValueOf("MasterBaudrate"), converted with Convert.ToInt32, so they match how the port name is already handled. The comment saying it reopens at 9600 needs updating too.

Other parts of the change add MasterBaudrate to the settings, and probably make the first master open use it as well. I still need to check that whoever stores settings writes the key, and that older settings files get a default. A missing or non-numeric value would throw inside the catch path, and that throw is not caught there. A test should run the peripheral check with MasterBaudrate set to something other than 9600 and confirm the master reopens at that rate on the pass path, the fail path and the exception path.